The touchline and scrip info structures carry a message header member whose name still refers to the LorvaDex product, even though it is the common ticker plant header shared by every exchange. In the code that builds a default touchline for a Get Quote window when no stored record exists, for CBOT, CME and the other exchanges, this member should be referred to by a name that reflects the ticker plant header. The naming should be consistent everywhere it is used, so the code builds and reads clearly. What windows receive must not change.

The file has two fallback paths I need to update. When GetCBOTCommodityTouchlineRecord returns -1, the code builds objInfoFeedCBOTTouchline from objLorvaDexCBOTScripInfo. It copies the segment id, instrument type and message length from the scrip's header, sets the message code to 1, then fills in the FT code, the session indicator and a fixed 21-byte exchange symbol. The CME path does the same for GetCMECURFAOTouchlineRecord and objInfoFeedCMETouchline. Both paths reach the header only through m_objLorvaDexMsgHeader.

The header member on these structures is being renamed to m_objTickerPlantMsgHeader. The type definitions probably live elsewhere in the project. Once they change, every access here through the old name stops compiling. So this is a mechanical follow-up, not a change in behaviour. The header is generic ticker plant data, and the old name wrongly ties it to one product. Other exchange handlers (CSE equity, LME steel and metal, FBIL, NCDEX, NSEL) get the same treatment, so the name is consistent across the project.

I could keep the old field and add a property under the new name, or the reverse, so callers move over gradually. I do not want that. These are fixed-layout message structures filled by buffer copies, and two names for one field invites confusion about which one is authoritative. A clean rename is simpler here, and the compiler then points out every remaining use of the old name.

I need to scope the rename carefully. Only the header member changes. The detail members such as m_objLorvaDexCBOTScripDetail and m_objLorvaDexCMEScripDetail, and the local variable names, keep their LorvaDex names, and I leave them alone. The values stay exactly as they are. Message code 1 is still assigned by hand on the built-up record. Segment id, instrument type and length still come from the scrip info. The 21-byte symbol copy and the other buffer lengths are not touched. The rename must not shift field order or layout, so any marshalling or byte copying that depends on offsets behaves as before. That is worth confirming against the struct definition.

Other places still need checking. This file probably has more references to the header beyond these two fallback blocks, such as normal touchline handling, logging or dispatch by message code, and all of them must move to the new name. Across the project I should search for the old identifier. That covers any code that looks the field up by name through reflection or serialization, where the compiler would not catch a miss. It also covers string-based mappings. It is also worth looking for comments or documentation that name the header.

For tests, a clean build is the first gate, since a leftover reference fails at compile time. Beyond that, I want a test of the missing-record path for CBOT and for CME. It should feed a scrip info with a known segment id, instrument type and length, make the touchline lookup return -1, and assert that the resulting touchline header carries those same values with message code 1. It should also check that the FT code, session indicator and exchange symbol are populated. That pins down that the rename did not disturb what windows receive.